The test base class can only drive the game offline. No test can exercise flows that talk to the game server, such as login or online play, because nothing runs a server for a test to connect to. There is also no clean way to wait for the client's asynchronous replies. Tests also reset shared client state only partly between runs, and scene loads in tests should show after their first frame, as the console tool does. This matters so that online behaviour gets covered reliably.

Today the base test constructor points the persistent data path and the server address at local values. It gives the static client a fresh socket, clears 网络连接判定, nulls Engine.sceneBuilder, and starts the scenes. Run forwards to Program.Run. In the console loop, Main runs one frame after any command that changes the scene, so tests calling Program.Run directly never get that first frame. I am moving that into a public Program.Play that wraps Run and runs a frame in a finally whenever the scene name changed and the app isn't quitting. Tests call Play, so they behave like the console. I also need to reset 网络执行流程 to an empty string, since a leftover flow from a previous test could steer the next one. I drop the sceneBuilder reset here; I should check that Scenes.Start or other code already covers it.

For online tests I add a constructor flag. When it is set, the constructor creates and starts a GameServer before Scenes.Start, so the client can connect on startup. Dispose stops the server. It then sleeps 50 ms so the closed socket's pending receive finishes and cannot leak into the next test. Replies arrive on the client's receive thread, so I add a WaitFor helper. It polls every 10 ms, up to 200 tries, then asserts the condition, rather than tests sleeping for fixed times. Tests should pin down that a server reply changes client state within that window, and that offline tests behave the same as before.